Several entity subclasses still reach the base entity's model and configuration through the two-letter members `oh` and `og`. The names say nothing about what they hold. Readers of the research receptacle, item receptacle and frob entity code have to look up the base class just to follow an interaction check. We want every subclass to refer to these base members by their descriptive names. Behaviour must stay exactly as it is: the same selectability changes and the same touch-event subscriptions. Imports that no longer serve a purpose should go.

In this research class, every interaction toggle uses the same guard: `if (oh && oh.Interaction)`, followed by `oh.Interaction.SetSelectable(...)`. That covers the state transitions into Researching, SerumDistilling and SerumReady, the return to Idle, the successful item insert, and the post-restore path that re-enables selection for SerumReady or Empty. Start subscribes `TryGameObjectTouch` to `OnTryGameObjectTouch` behind the same guard, and `OnPreDestroy` unsubscribes it. The sibling research class and the item receptacle follow the same pattern. The frob entity also casts `og` to its own config type and checks `oh is EntityAnimatedModel`. Nothing here is broken in behaviour. The problem is that `oh` and `og` are opaque, and the `Elnevel.ObjectHighlighting` import seems to exist here only because of them.

I'm moving every reference to the base members `model` and `config`, and I'm writing them as `base.model` and `base.config` rather than bare names. The frob entity and the item receptacle force this. Each declares a private `config` property that returns `base.config as ...Config`, so an unqualified `config` there would recurse into itself. The frob entity also introduces a pattern variable named `model` in `if (base.model is EntityAnimatedModel model)`, and a bare `model` on the left of that line would read ambiguously. I'm qualifying every access in every subclass so the reads look the same everywhere and later locals or properties cannot shadow them. Keeping `oh`/`og` as aliases next to the new names would leave two spellings for one thing, so I'm not doing that.

Semantics must not drift. The guards depend on Unity's object truthiness, where `base.model && base.model.Interaction` treats destroyed objects as false just as `oh && oh.Interaction` did. So I'm keeping the exact shape of each condition and only changing the receiver. One frob entity branch checks only `oh.Interaction` without first checking `oh`. I'm carrying that over unchanged as `base.model.Interaction`, because adding a null check is a different change. The `true`/`false` argument to each `SetSelectable` call also stays exactly as it is, including `!HasMaxItemCount` in the item receptacle.

The subscribe in Start and the unsubscribe in `OnPreDestroy` have to use the same receiver. Otherwise a handler could outlive the object. Both go to `base.model.Interaction` in each class I touch.

Once `oh` is gone, this file no longer needs `using Elnevel.ObjectHighlighting`. I'm removing it, though I still want to check that nothing else in the file depends on that namespace. One companion file also drops `Elnevel.Damage`, `Elnevel.FPEffects`, `Elnevel.Interaction` and `Elnevel.Time`. I need to confirm those really are unused before deleting them. Further subclasses outside these files probably reference `oh`/`og` as well, and each needs the same treatment. A project-wide search for those two identifiers is the way to find them.

The build is the first test: any leftover reference to the old names should fail to compile. Beyond that, a play check should confirm the selectability transitions. The receptacle should become unselectable after an item is inserted and while researching or distilling. It should become selectable again on SerumReady and on return to Idle. After a load in the SerumReady or Empty state, it should be selectable. A touch should still reach `TryGameObjectTouch`, and destroying the object should leave no dangling subscription. For the frob entity, the animated model should still be detected and receive the speed float, and reaching the activate limit should still make it unselectable.